The ActiveX connection mapping has audio capture backwards. With capture left at the default Disabled, the control is told to redirect the microphone. When a user asks for capture, redirection is switched off, and on client generations without capture support the request is never reported as unsupported. Microphone redirection should follow the user's setting, and an unmet request should be reported.

In the option mapper, when `capabilities[RdpFeature.AudioCapture]` is Supported, `AudioCaptureRedirectionMode` is assigned `options.Redirection.AudioCaptureMode == AudioCaptureMode.Disabled`. That is true exactly when the user turned capture off. The fallback `AddOptional` call passes the same condition as its "requested" flag, so an older generation records an unsupported entry only for Disabled. A real request such as `RedirectToRemote` is silently dropped. Both places invert the meaning. The comment even describes the inverted behaviour as if it were intended.

The fix is to flip both comparisons to `!= AudioCaptureMode.Disabled`, so any non-Disabled mode counts as a request, and to rewrite the comment to match. I'm keeping the boolean mapping rather than switching to a richer per-mode value. The property is already treated as a plain bool in the assignment, and the unsupported path only needs "requested or not".

The default options should still produce an explicit `false` assignment on a capable generation. That way the control is told capture is off rather than left at its own default. Tests should pin three things. Default options yield `AudioCaptureRedirectionMode` false on MsRdpClient11. `RedirectToRemote` yields true there. On MsRdpClient7, the same request appears in `Unsupported` under the setting path `Redirection.AudioCaptureMode`.